The synchronous convenience methods for company team roles (GetCompanyTeamRolesByIdInfo, GetCompanyTeamRolesInfo and GetCompanyTeamRolesInfoCount) accept an operationIndex argument but then ignore it. Whatever index a caller supplies, the request runs as if the default had been passed. Callers who pick an operation index, for example to choose a server or configuration per operation, get different behaviour from these wrappers than from the WithHttpInfo methods. The wrappers should honour the operationIndex they are given, and other generated API classes with the same flaw should be fixed the same way.

Each of these synchronous methods takes the full set of filter and paging parameters plus operationIndex, with a default of 0. Each forwards to its WithHttpInfo counterpart and returns localVarResponse.Data. The forwarding call passes id (where there is one), clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId, but stops before operationIndex. The call compiles only because the WithHttpInfo method probably declares operationIndex as an optional parameter too. So a caller's value is silently replaced by that method's own default, and the argument on the public signature has no effect.

The fix is to pass operationIndex as the last argument in the three calls in this file. That keeps the thin-wrapper design: the WithHttpInfo method stays the single place where the request is built and checked. I don't want to copy that logic into the wrapper or remove the parameter, since removing it would break callers who already pass it. The same missing argument appears in the billing terms, shipment methods, configuration type questions and opportunity statuses classes, and probably in other generated API classes. I need to look for every wrapper of this shape, including any async variants that forward in the same way, and check each one, not only the ones I already know about.

Callers who rely on the default see no change. Behaviour differs only when a non-zero index is supplied. A test should call each wrapper with a non-default operationIndex and assert that the value reaching the request options, or the operation selection it drives, matches the value passed. A second assertion should confirm that omitting the argument still gives the same result as before.